The StartUp and ShutDown utilities include a zero-gap step that pauses for the user to move the head, but they misbehave there. The handler is never attached for them, and Cancel and Continue ignore the paused state unless the utility is the plain Zero Gap one, so the user can get stuck or leave the handler running. Failures when raising the head or returning it to the geometry gap are also dropped, so the utility never reports them. Separately, when an old-file printout throws partway through, the loaded result files are never disposed.

Right now, everything to do with the zero-gap pause is gated on CurrentType == AsphaltUtilityType.ZeroGap. The handler is attached through SetZeroGapHandler with InstrumentAr.GetHandler("ARZeroGap") only for that type, before the worker thread starts. Cancel and Continue check both that type and WaitingForHeadMovement. StartUp and ShutDown probably run the same ZeroGapStage on the worker, and that stage reads the handler. For those types the handler is never set, and a pause in WaitingForHeadMovement is not handled by Cancel or Continue.

The fix is to attach the handler for ZeroGap, StartUp and ShutDown. In Cancel and Continue I will key on WaitingForHeadMovement alone. I prefer that to listing the three types again. The flag already says a zero-gap pause is in progress, whatever the utility type, so it is the real condition. Listing types in three places would also drift apart the next time a utility gains a zero-gap step. The null check on ZeroGapHandler in Cancel stays. I still need to confirm that WaitingForHeadMovement can only be set while a zero-gap stage runs, so that no other utility takes the new path by mistake.

The raise-head and go-to-geometry-gap steps call GapControlBackground.RaiseHead(false) and GoToCurrentGeometryGap(false) and throw away the results. Both calls return something, so I will assign it to FailReason. Then a failed move ends up as the activity's failure reason instead of disappearing. The existing IsGapValid guard stays, so an invalid gap is still skipped without an error, as the comment says. I still need to check what FailReason holds on success, so that a normal move does not look like a failure.

In the old-file printout, the loop that disposes the loaded files runs only if everything before it succeeds. I will wrap the test-definition lookup and the printing in a try and put the dispose loop in a finally, so the files are released even if printing throws. Tests should cover these cases. Cancelling during the head-movement pause in StartUp and ShutDown should cancel the handler. Continuing should release it with the zeroing display shown. A failing RaiseHead should set FailReason. An exception thrown during printout should still dispose every IDisposable file.